On Mono, adding an expense line to a commission payment in FrmPagoComisiones can crash when the expenses grid still shows a longer list, for example another vendor's rows. The grid should refresh to the invoice's expense lines without throwing, whatever was shown before.

Right now, after adding the new FacturaLinea to Cls.Factura.lst_FacturaLinea, I swap bgsGasto.DataSource for a fresh filtered list of lines with gasto_tipo_id > 0, then call ResetBindings(False) and CalcularTotales. dgvGastos stays bound to bgsGasto throughout. On Mono the grid keeps its current row while the binding source's list changes under it. If that row index is past the end of the new, shorter list, which can happen when another vendor's rows are still displayed, the grid throws.

The simplest robust fix is to unbind dgvGastos (set its DataSource to Nothing), assign the new list to bgsGasto, and then rebind the grid to bgsGasto before ResetBindings. That clears the grid's current row so it never points outside the new list. Clamping the current position by hand or catching the exception would be more fragile. The same pattern probably exists wherever else bgsGasto is reassigned, so those places need a look. A test should start with more rows shown than the new list holds, with a late row selected, add a line, and check that no exception occurs and the grid lists exactly the invoice's expense lines.